The screenshot and capture code builds its bitmaps from the form or picture-box size times the screen scale factor, minus a margin. When that scale isn't a whole number, the dimensions are fractional, and they reach the Bitmap constructor only through implicit conversion. The build should accept these calls cleanly under strict type checking, and the capture size should stay the same as it is today.

Each capture here computes a bitmap size as a form's or picture box's Width or Height multiplied by echelle_ecran, minus marge_ecran. I'm assuming from context that echelle_ecran is a floating-point factor, so the result is a Double. The Bitmap constructor wants two Integers, and the code relies on VB's implicit narrowing conversion to supply them. That conversion probably fails once Option Strict is on. In frm_reducteur the same expression also builds ecran_fantome as a Size, and in the image_dent capture it builds ecran_principal. Those Size calls also implicitly narrow, and they may still need a look.

The fix is to wrap each Bitmap dimension in an explicit CInt. CInt uses banker's rounding, which I believe is the same rounding the implicit conversion does, so the captured sizes shouldn't change. The comments require the bitmap and the CopyFromScreen size to match, so using Math.Floor on only one side would risk an off-by-one mismatch. The sibling capture routines, including the one that subtracts an extra 100 from the height, need the same treatment.

A test should capture at a fractional scale such as 1.25 and check that the bitmap dimensions equal the Size passed to CopyFromScreen.